Several repository interface names in the daemon are misspelled. IDdRepsitory should be IDdRepository, and IFirstChartRespository should be IFirstChartRepository. The typos make the names hard to search for and out of line with the rest of the repositories. I want them spelled correctly everywhere they are declared, implemented, registered and injected, with no change in behavior.

GetPrescriptionsService takes an IDdRepsitory through its constructor and stores it in _ddRepsitory. It then calls FindYmdsDesc on it, returns an empty GetPrescriptionsResult when no dates come back, and otherwise calls FindByYmds. The logic is fine; only the names carry the typo. The same misspelling runs through the interface declaration, DdRepository's base list and the AddSingleton registration. IFirstChartRespository has a similar slip, and so does its implementation, FirstChartRespository.

I am renaming rather than adding correctly spelled aliases. Keeping both names would leave two interfaces for DI to juggle, and a registration under one name would not satisfy a constructor asking for the other. Every reference has to move together. That means the interface file, the implementing classes, the service registrations, this service's field and parameter, and any other consumers of IFirstChartRepository, which still need a look. Renaming the FirstChartRespository class probably means renaming its file too. There is no behavior to test beyond a clean build and the container resolving GetPrescriptionsService and the first-chart consumer at startup.